Reserve Now breaks when a walk-in booking would run past midnight. Started at 23:45 for 30 minutes, the request moves the start to tomorrow's date instead of the end, leaves the start hour and minute unfilled, and never brings the end hour back under 24. The booking sent to the scheduling service is therefore wrong, and so are the times shown on the panel. Such a booking should start today at the current time and end the next day at the right hour, rolling over month and year ends. The start and end times on the panel should appear in full, such as "10:10 AM" and "12:15 AM".

The Reserve Now handler computes the end as a minute count, iEndTime, and splits it into iEndHour with a divide by 60. If iEndHour is 24 or more, it takes a roll-over branch. Otherwise it fills in today's date and the hour and minute for both start and end. The roll-over branch writes to the wrong fields. It sets iStartMonth, iStartDay and iStartYear to tomorrow. It never sets iStartHour, iStartMin or iEndMin. It leaves iEndHour at 24 or more. The end date fields are never touched, so the start lands on the wrong day and the end is nonsense.

There is also a second fault inside the same branch. The month and year cases compute from iStartMonth + 1 and iStartYear + 1. At that point those fields have not been assigned, so they start from 0 rather than from today. A month-end or year-end roll-over would produce a bad date even if the fields were the right ones.

The start does not depend on whether the booking crosses midnight, because a Reserve Now booking always starts now, today. So I will lift the start date, iStartHour and iStartMin out of the else branch and set them before the hour test. That is cleaner than copying them into both branches. The else branch then only fills the end date. The roll-over branch assigns iEndMonth, iEndDay and iEndYear, computing from iMonth and iYear rather than the start fields. After the date roll it subtracts 24 from iEndHour and takes iEndMin as iEndTime mod 60. I will keep the existing nesting: iDay < iDaysInMonth, then iMonth < 12, then the year wrap. A guard that stops the booking at midnight would also avoid the problem, but it would refuse a legitimate late booking.

Edge cases: the last day of a month must give the first of the next month. December 31 must give January 1 of iYear + 1. An end of exactly midnight must give hour 0 and minute 0. Leap-year February depends on how iDaysInMonth is computed earlier, which I still need to check. With the start set unconditionally, the ordinary same-day path should keep producing the same values it did before.

Separately, sShortStartTime and sShortEndTime are allocated with room for only 5 characters. The panel is expected to show strings like "10:10 AM" and "12:15 AM", which are 8 characters. The buffers are probably where these displayed times are built, so I will raise both to 8. I still need to check the formatting code to confirm nothing larger is written into them.

Tests should cover three things. At 10:10 with a 30-minute duration, the confirmation should show "10:10 AM" to "10:40 AM". The request should carry dtStart 2026-12-14T10:10:00 and dtEnd 2026-12-14T10:40:00. At 23:45 with a 30-minute duration, the end should show "12:15 AM". The request should carry dtStart 2026-12-14T23:45:00 and dtEnd 2026-12-15T00:15:00. A time-select case ending before the next meeting, and the even-end-time rounding, should keep working. Month-end and year-end roll-overs would be worth adding if the test host lets me set the date.